The key-decryption code in the CPIX container reader uses cramped, ambiguous local names such as `docKey`, `macKeyValue`, `macEq` and `escData`. Some of these hold encrypted material and others hold decrypted material, and the names don't say which. That makes the decryption and MAC-verification flow harder to review and easier to misuse. Please tidy this section so the names state what each value holds, in particular whether it is still encrypted. Behaviour must not change at all: the same keys are decrypted, the same MAC check runs, and the same exceptions are thrown with the same messages.

In the delivery-data loop, `docKey` holds the `CipherValue` of the document key's encrypted secret, and `macKeyValue` holds the `CipherValue` of the MAC key. Each is null-checked and then passed to `decryptionCertPrivateKey.Decrypt` with OAEP. The results are assigned to `documentKey` and `macKey`. Because `docKey` and `documentKey` sit side by side, a reader could easily mix up the ciphertext and the plaintext key. Further down, `escData` is the part of `contentKeyEncryptionResult` after the first 16 bytes; those 16 bytes are the IV. `escData` is fed to the AES decryptor, but its name says nothing useful. `macEq` is a throwaway boolean that only feeds one `if`.

I'll rename `docKey` to `encryptedDocumentKey`, `macKeyValue` to `encryptedMacKey`, and `escData` to `encryptedContentKeyData`. That way the "encrypted" prefix marks every ciphertext input, and the decrypted results keep their existing names. I'll inline `macEq` into the condition as `!computedContentKeyMac.SequenceEqual(cpixContentKeyMac)`, because the method call already reads as the check itself. The bigger option would be to pull the MAC check and the AES decryption out into helper methods, but that changes the structure and review surface beyond what's asked. Renaming locals keeps this a purely cosmetic change.

The null-check `continue` paths, the `break` after a successful decrypt, the 16-byte IV split, the `aes.Clear()` call and the `InvalidCpixException` text all stay as they are. These are method-local variables, so nothing else in the file or project should need to change, although I'll make sure no later code in the method still uses the old names. Existing tests should pass unchanged. The useful checks are a round-trip decrypt of a known CPIX document and a tampered content-key MAC that still throws the same exception message.